Generated .uvproj project files come out with bare CR line endings rather than CR LF. Linker entries with a module list, such as "..\lib\startup.obj (?C_STARTUP )", do not get just "?C_STARTUP" as their included library modules. Re-running DEPEND mode adds duplicate include entries when a dependency line carries lib options. A group new in the same run can probably be added twice. Projects should have CR LF endings, correct module lists, and no duplicates when the generator runs more than once.

The project save splits the serialized XML on '\r' and '\n', so each CR LF pair leaves an empty entry. It then patches lines 0 and 2, joins with '\r', and folds "\r\r" into "\r", which writes bare CR. Replacing "\r\r" with "\r\n" brings back CR LF. The workspace and options writers use the same idiom, so they need the same fix.

The other faults are lookups against the wrong thing. When groups are added, FindGroup searches this.Groups, but new groups go into groupList. If groupNames lists a name twice in one call, the second pass probably misses the group made by the first and creates a duplicate, so I search groupList instead. For linker sources, IncludeLibraryModules is built from GetFilePath(linkerSrc), the whole comma-separated LINKER_SRC_FILES string, when it should use the single entry linkerSrcFile. Removing fileItem.FilePath and the parentheses only gives the module list if the input is that one entry. For include files, FindFile compares against Path.GetFileName(includeFile), which still has the " (?C_STARTUP )" tail. That never matches a stored name, so each run appends another entry. Stripping the options with RemoveLibFileOptions before the lookup fixes this. I still need to check that it leaves plain names such as "io.h" unchanged.

The DEPEND test should add a dependency line with a module list, run DEPEND twice, and expect three include files, not more. It should also check that the second lib file's IncludeLibraryModules is exactly "?C_STARTUP". A check on line endings in the written files would help too.